Several local variables in the infrastructure code carry misspelled or misleading names, such as protocoHeaders for the protocol header values. These names make the code harder to read and search. They should be corrected to say what they hold, with no change in behaviour.

In this file the action filter reads the "ZALVALOR-Resource-Protocol" header with TryGetValues into a local named protocoHeaders. If that local is non-null, the code loops over it, records each value in resourceProtocol, and checks it against "http" or "https". The name is a typo for protocolHeaders. It is purely local, so renaming the declaration, the out argument, the null check and the foreach source is enough. Nothing outside the method can depend on it.

The same kind of cleanup applies elsewhere. In the captcha code, capctha, isSucessfulToUplad and audioClip become captchaString, isUploaded and captcha. In the lock code, existingLockRequestNew becomes existingLockRequestJson. In the bus constructor, db becomes securityContextProvider. In the audit code, securityContextProvider becomes dataContextProvider, which frees that name for the actual security provider. In the tenant code, connectionStrings becomes connectionString.

I'm renaming only locals and leaving public members and the header string alone, so callers are unaffected. Existing tests should pass unchanged. At most, a test could pin down that the http and https values are still accepted.